The controls library still depends on the external NetToolkit namespace, and the real-time trend box takes its zoom-mode and scroll-direction values from there. We want the library to build and work without NetToolkit. The trend box should keep behaving exactly as it does now. Its zoom mode should be named for what it means, a span per dot, which matches how the historical trend's zoom dialog describes it. Its direction should read as horizontal versus vertical rather than the old LR-style naming. Dropping the dependency matters because it removes a separate assembly that has to ship alongside the library.

The trend box currently imports NetToolkit and compares against ZoomModes.PerGrid and Direct.LR. PerGrid is checked in two places. In PropertiesInited it guards the step where m_Speed is checked against GlobalFunctions.m_100ms. In RtTrendBox_Load it makes m_Zoom simply equal m_Speed. Direct.LR is the horizontal case in several spots in the drawing code. It decides whether the free-running image is shifted left or down before new points go in. It places the background-clearing line, the dashed grid line drawn when m_RTCnt reaches 100, and the grid-row dots. It also chooses how each pen's trend segment is laid out, with an inner branch on m_FixedPeriod.

Once the using line goes, those names have to resolve inside ControlsLib. I use ZoomModes.PerDot and Directs.Horizontal, which are probably defined as library-local enums. The new zoom dialog already speaks of a mode of 0 per dot and 1 per page. If PerDot keeps the value the old PerGrid had, a serialized or designer-stored ZoomMode still maps to the same branch. I need to confirm that ordering, or existing forms will silently flip mode. The same goes for Directs.Horizontal against the old Direct.LR. The Vector code's own Direction enum moves from Horizontal to X, probably so that "Horizontal" means only one thing. That is worth checking for any remaining ambiguous references.

I am deliberately not restructuring the drawing branches or merging the duplicated horizontal/vertical point calculations. This is a dependency cut, and any behavioural drift in the pixel maths would be hard to spot. Every comparison keeps its exact shape and only the enum reference changes. Other files in the library that import NetToolkit need the same treatment, and a project reference should then be removable. I'll grep the whole solution for PerGrid, Direct.LR and NetToolkit.

A test should build the library without NetToolkit. It should confirm that a trend box configured per dot still clamps m_Speed against the 100 ms minimum and sets m_Zoom from m_Speed on load. It should also confirm that a horizontal trend still scrolls left and draws its dashed line at a count of 100, as before.